When a user picks WebP as the output format, the saved image is still written as a .png file, because WebP cannot actually be saved. WebP should really be written as a .webp file. The crop dialog's option to keep PNG instead of WebP should be respected wherever cropped images get saved.

Right now ImageOutput.Save only checks whether the format is "jpeg". Anything else, "webp" included, goes through PngBitmapEncoder and gets a .png extension, because WPF has no WebP encoder. I'm adding a convertWebPToPng parameter and encoding real WebP with SkiaSharp. The PNG encoder still runs, but into a MemoryStream. I rewind that stream, decode it with SKBitmap.Decode, and encode lossless WebP into the file stream. JPEG keeps its white background compose, and PNG stays unchanged. The other way to do it would be to write a separate WebP encoder path from BitmapSource pixels. Going through PNG skips pixel-format conversion and keeps alpha.

Because the signature changes, every caller has to change too. That means this save call, which writes the "_freigestellt" composed image, and the category image save in the other window. Both now pass crop.OutputConvertWebPToPng. Tests should check the extension for each combination of format and flag, and that a .webp output decodes with its alpha intact.